The tests share one running game, but each test class leaves the tutorial in its own way. FactoryTests skips it and tells the server, while FarmingTests skips it only locally. xUnit also runs the classes and their tests in an order nobody controls. So what a test meets depends on which tests ran before it. Every run should play the shared game the same way, with the player already past the tutorial from the start.

Right now GameSession.Start brings up the game once, waits for PanelMainUI and records the starting gold and texts. It leaves the tutorial to the tests. FactoryTests' TapBuilding checks TutorialModel.CurrentIndex against Index_FinishLimit, then calls DebugSkipAllTutorial, sends message 513 with the tutorial data and sets GameState to HomePage. FarmingTests has its own Start that only calls DebugSkipAllTutorial. The first part of the tutorial takes every map tap through MapMgr.IsTouchOnUGUI, so map taps behave differently depending on which class touched the shared game first, and on whether the server was told.

I'll move the full skip into the one-time setup in GameSession, right after the starting state is captured, so the starting gold and texts still describe the fresh main screen. The skip sends 513 so the server keeps it for a relogin. Both test files then just call GameSession.Start. Skipping inside each test, as the code does now, keeps the state dependent on history.

Order matters too. I'll add an assembly-level orderer that sorts collections by display name and sorts each class's tests by method metadata token, which is probably the order they are written. That makes one shared run repeatable. Some tests that assumed a fresh tutorial-era game probably need a look. FriendTests' exp bump to level 3 opens a level-up screen, so it should wait and re-enter. The LoginTests assertion about the main screen may need rethinking too. Tests should pin down that map taps reach buildings from the first test on.